The calendar control's getters, property accessors, and small helper methods all take the same roundabout route. Each one copies a field or call result into a local named result (or Result) and returns that local on the next line. It adds nothing, doubles the size of dozens of trivial members, and makes real logic harder to find. The same pattern runs through the tree view, checkbox, menu, and other controls. I'd like these members to return their value directly, so the code reads like ordinary C#. Behavior, signatures, and attributes must stay exactly as they are.

Nearly every accessor in the calendar class has the same two-line body. GetCurrentDayImage, GetNextMonthImage, and GetPreviousMonthImage each assign their backing field to a local and return it. GetSubmitParam, the property getters for LocaleID, Css, the colors, fonts, CheckerBoard, SelectedDate, StartDate, LongDayNames, WeekStarts, and DisplayYear, and the explicit get_CaptionToday, get_CaptionPrevious, and get_CaptionNext methods all do the same. So do the synchronized event getters such as get_OnDateChange. The stored_Caption* methods and IsValidCell assign the constant false to a local and then return it. None of these locals is read twice, changed, or used for anything between the assignment and the return.

The cause is the convention of a single named result variable that is assigned first and returned at the end. That habit makes sense when a body builds its value over several statements. It doesn't here, where each body is one expression. A direct return of the expression is equivalent. Evaluation order doesn't change, because each case is exactly one expression evaluated once. The compiler very likely emits the same code either way, since the local is a single-use temporary.

I'm choosing the most literal rewrite: keep each method and property as it is and replace the two lines with a single return. I considered going further and turning the properties into expression-bodied members or auto-properties. I'm not doing that. Several getters delegate to the Get* helpers, and the setters next to them have side effects I haven't checked. Some members carry attributes that must stay where they are: [param: In] on setters, MethodImpl(Synchronized) on the event accessors, and SpecialName on the get_/set_ pairs. A larger restructuring could disturb those or the interface mappings, such as the explicit IIWSubmitControl.getSubmitProc. A one-line return keeps every signature, modifier, and attribute unchanged and only tightens the body.

The edge cases to watch are the members where the local has a declared type rather than var. If the declared type differed from the expression's type, the assignment would carry an implicit conversion. With a direct return, the return type would then do that conversion. In every case here the local's type matches the member's return type: TColor, TIWFont, TDateTime, bool, string, int, and the delegate types. So nothing changes. The base.FriendlyName and base.getSubmitProc() calls still go to the base implementation, so the "new" method and the overriding property still skip the derived member the same way. The indexer still calls GetCell(ARow, AColumn) with the same arguments.

The same cleanup belongs in the sibling controls: the tree view's image-location helpers and their wrapping properties, the checkbox's accessors and its ordinal name comparison, and the menu's accessors. Other controls probably need the same sweep, and I still need to look at them. I'll edit only where the local is a pure pass-through. Any method that reassigns result along the way keeps its local.

Tests should confirm that behavior is unchanged, not add new behavior. Reading each calendar property after setting it should return the set value. The image getters should return the same references the fields hold. The stored_Caption* methods and IsValidCell should still return false. The event getters should return whatever handler was assigned. The existing build and any rendering tests for the calendar should pass without changes.